The calculator's action count comes out too low. It rounds halves to even, so the number it shows can fall short of the target level; for example, it says 17 potions where 18 are needed. On a comma-decimal system such as German, the per-action EXP is also read wrongly. The about dialog is never disposed after it closes. All three should be fixed.

At the moment the number that replaces [x] in the action text comes from Math.Round(calcProcess, 0). That uses banker's rounding, and any result rounded down leaves the player short of the target level. What the user needs is the smallest whole number of actions that reaches the target, so Math.Ceiling is the right call. The old comment about halves rounding to even is then out of date and should be replaced. expreward0 comes from double.Parse(skills[index, 1]) using the current culture. Under de-DE a dot value like "0.5" probably parses as 5 or fails, so I pass CultureInfo.InvariantCulture. The table strings use dots, and the label still prints skills[index, 1] as it is. In the about handler, ShowDialog leaves the form alive, so I call Dispose on it afterwards.

Tests need new expectations. Alchemy from 10 to 20 as a major skill goes from 17 to 18 potions, and with specialty as well it goes from 13 to 14. The EXP figures stay the same. I'll add a de-DE case that expects "jump 10 times", and restore the previous culture in a finally block.